Taxpayer categories are referred to by several different names in the code. For example, a bank is sometimes "Bank" and sometimes "Credit", and a pension fund goes by more than one name too. Each category should be called by one consistent name everywhere, so that switches and comparisons stay readable and cannot silently drift apart.

The branch-office command switches on the head taxpayer's type. It uses TaxPayerTypeEnum.Bank for the bank branch, which loads BankTaxPayerEdit, and TaxPayerTypeEnum.NonGovernmentPensionFund for the NPF branch, which loads NongovPfTaxPayerEdit. Other code uses Credit and NongovPf for those same categories. The enum probably carries alias members with equal values. That makes it easy to write two case labels that collide, and hard to search for every place that handles a category. I'll point this switch at the canonical Credit and NongovPf names. Every other user of the old names moves the same way: the client pages, the export mapping, and the server edits that write TaxPayerType.

The numeric values have to stay exactly the same, because TaxPayerType is stored as a short on B2NTaxPayer. Export strings such as "bank" and "ppf" also keep their text. Once the old names are gone, any caller I miss fails to compile rather than misbehaving. A test should check two things. Creating a branch office under a bank head or an NPF head still picks the matching edit class. The persisted type value is unchanged.